When someone picks a file that isn't a real image for a page image, the logo, or the photo gallery, the app fails instead of coping. It should tell the user that the file is not a valid image, keep the image that was already there, and leave the application open and usable.

Right now ctlPageImage's btnPick_Click hands dlgImage.FileName straight to MemberImage.Replace with nothing around it. The logo's btnPick_Click does the same with dlgLogo.FileName, and the gallery's add loop calls optimizer.Optimize and myds.AddPicture on each chosen file. A text file named with .jpg probably makes the image loading throw, and nothing in these handlers catches it, so the user gets an unhandled exception. I'll wrap each call in Try/Catch and show ex.Message with MsgBox. For the gallery, the catch goes inside the loop, so one bad file doesn't stop the rest and ShowPictures still runs. I'm relying on the exception message naming the file as "not a valid image file". That wording comes from wherever Replace or Optimize raise the error, and I still need to check it.

The test in PagesTests writes "plain text" into notimage.jpg next to a picked image and points dlgImage at it. It clicks through the file dialog and records the message box text. It then asserts that the message mentions notimage.jpg, that PictureBox1 still holds the 300×200 image, and that the main form stays visible.